After a run ends, the tool's character select lets players change their loadout, but there is no way to start the next run from it. Readying should spawn the survivor with the loadout picked there, so an unlock earned mid-run can be chosen and actually used.

Today the unlock test proves that Celestial_Cannon is unlocked by calling Spawn with the choice passed in directly. That builds a loadout straight from the arguments and never goes through the character select the player actually uses. The console's Lobby function only enters, steps and prints the lobby; after "end" it returns and never leaves. I want the test to go through the real path instead: EnterLobby with the choice, then Ready, whose spawned body should carry the earned secondary. Spawn should apply the choices on top of the user's profile loadout, checked as the game checks it, rather than replacing it.

Ready creates a body and a master that the fixture does not know about, so the test adds both to made, which therefore has to be protected. Because the lobby writes to the shared profile loadout, each test starts from a fresh Loadout. EnterLobby also clears the HUD, targets and monsters from the run before. A choice without "=" now throws an error instead of failing with an index error.